The print preview dialog for labels does not work on Mono. It is built on the standard PrintPreviewDialog and expects the .NET layout, with a ToolStrip as the second control and the buttons in fixed positions. Mono's dialog puts a ToolBar first instead, so the page box and the forward and back buttons have nothing to attach to. On Mono the dialog should show the same toolbar as on .NET, and page navigation should work. The dialog should also build against the print manager type and the mode flags that the callers now pass in.

PrintPreviewDialogEX adds its own controls to the toolbar of the inherited dialog. Everywhere it reaches that toolbar as this.Controls[1] cast to ToolStrip, and it relies on index constants for where things sit in the item list, such as the separator it counts in OnLoad. That works on .NET. On Mono, Controls[0] is a ToolBar and Controls[1] is not a ToolStrip, so the cast returns null and the item indices do not exist. Everything built on them then fails, including the button enable logic and the page value text.

I have two options. I could add a second code path that works on Mono's ToolBar, or I could make the control tree look like .NET's before anything else touches it. A second path would have to be written into every method that reads Controls[1], and it would duplicate the navigation logic. So in the constructor, right after InitializeComponent, I check whether Controls[1] is a ToolStrip. If it is not, I rebuild the toolbar. The rebuild keeps the existing PrintPreviewControl, clears Controls, adds the preview back at index 0, and adds a new ToolStrip at index 1. On .NET the check passes and nothing changes.

The new strip has to match .NET's item order, or the index constants stop holding. The order is: print, a zoom split button, a separator, the 1, 2, 3, 4 and 6 page buttons, a separator, close, then a page counter and a page label, both aligned right. Each item has to do its job and not just fill a slot:
- Print calls Document.Print, but only if Document is not null.
- Zoom's main button sets AutoZoom. Its drop-down offers 自動 and fixed ratios that set Zoom.
- The page buttons set Rows and Columns. Counts of 4 or more use two rows, and the column count is pages divided by rows, so 6 gives 2 by 3.
- The counter is a NumericUpDown from 1 to 1000 that sets StartPage to Value − 1. It follows StartPageChanged back, clamped to its Maximum so a large start page cannot throw.

The print icon is drawn into a 16 by 16 bitmap, so no resource is needed. I copy every loop value into a local before the delegates capture it.

Edge cases: the check assumes the control collection has at least two entries, which Mono's dialog probably has (toolbar and preview), but I should confirm that. Clearing Controls also drops the Mono ToolBar's event wiring. That is fine, because nothing here refers to it.

Besides Mono, the callers have moved on. The constructor and the pManager field take PrintManager in place of LabelPrintManager. The mode tests use AppMode.MultiPaper where they used PrintMaterial.Type.FIXED_PAPER, and AppMode.AuthorityLimit where they used PrintMaterial.Type.RECORD_INDEX. This touches the page text, the arrow visibility, OnLoad, the button enabling, the jump and the next and back handlers. The meaning of each branch stays the same. Other files probably already define these types, and I should check that the flag values correspond one to one.

A test should build the dialog under Mono and assert four things:
- Controls[0] is the PrintPreviewControl and Controls[1] is a ToolStrip.
- The strip has items of the expected kinds at the positions the index constants name.
- Clicking the 4 and 6 page buttons gives 2 by 2 and 2 by 3.
- The counter and StartPage stay in step in both directions.

A second check should confirm that on .NET the original toolbar is left alone.